The goods wrapper class in the BLL namespace stores its data-access helper in a field called `god`, which reads like a typo and makes the code harder to scan. Give the field a clear, correctly spelled name so the class reads naturally, with no change in behaviour.

`GoodsTable` holds a readonly `DALFactory.GetGood` instance in a private field named `god`. Both of its methods forward to it directly. `GetGoodList` calls `CommodityInformation` with the app key, secret, session, shop id and list. `GetSingleGoods` calls `GetNewSingleGood` with the list, shop id and `num_iid` first. The name is a truncation of "good" that looks like a different word, and a reader stumbles over it. I'm renaming it to `good`, which matches the type it holds and the class's subject.

Because the field is private and readonly, the rename stays inside this class. Nothing outside can reference it, so only the declaration and the two call sites change. I'm not touching argument order or the existing comments, even though the list-first ordering in `GetSingleGoods` is inconsistent. Fixing that would change the public signature and affect callers, which goes beyond a naming cleanup. There is no new behaviour to test. A successful build is enough to confirm that every reference to the field was updated.